The report framework's tests only prove that the PDF export writes a file starting with "%PDF". They do not check that any data reaches the output. The on-screen preview has no test at all. That means an export or preview that shows blank rows would still pass. I want the tests to prove two things: that the exported PDF contains the data-set rows, and that the preview opens a viewer which displays each row of the data set in order.

Today the export test builds a data set, exports it, and asserts only that the file exists and begins with "%PDF". I'll add a check that the raw PDF text contains "(Mario Rossi) Tj", so the row's value must actually be drawn as a text operator. This probably depends on the export writing uncompressed content streams. If it doesn't, I need to look at the export code itself.

The preview is harder because FdReport.Preview shows a modal form, so the test thread blocks until the form closes. Rather than threading or timers, I hook Application.Idle. On each idle pass, the handler scans Application.OpenForms for a visible form that hosts a CrystalReportViewer. It reads the first DataGridView inside the viewer, collects the first cell of every row, and then closes the form so Preview returns. As a safety net, a 20-second deadline closes any visible form even when no viewer appears, so a broken preview fails the test instead of hanging it. The handler is removed in a Finally block so it doesn't leak into other tests.

This assumes the viewer exposes its rows through a child DataGridView, which I should confirm in the viewer implementation. It also assumes the test host runs under Xvfb so forms can show. The assertion pins the exact sequence of "Mario Rossi" then "Anna Bianchi", which catches both missing rows and reordering. A passed-in ReportDocument with no layout should still show the data set's rows.